In the debug panel, switching to another aircraft resets the bullet and missile level displays to 0. The plane's saved levels are ignored, so the panels show the wrong numbers and stepping starts from 0. Switching ships should show that ship's stored primary and secondary weapon levels, and stepping should continue from them.

Right now BulletLevelTest and MissileLevelTest handle the "lastship" change in PlanesTypeChange. They record the new type and force amount to 0 before calling Display, and the comment there says so on purpose. After a ship switch, the panel shows 0 even when buyPlaneData for that ship holds real levels. Pressing right then writes 1 over whatever was saved. The fix is to seed amount from buyPlaneData[type].Primaryweaponlv, or Secondlyweaponlv for missiles, instead of 0. That keeps the display and the stepping consistent with saved data. The panels also subscribe to OnPlayerChange.OnAction and never unsubscribe, so a destroyed panel could still react to a ship change. I'll remove the handler in OnDestroy, guarded for DataClass.Instance being gone at shutdown.

The debug panel test should give ship 2 nonzero saved levels, 4 and 3, before switching. It should then assert that both panels show those values, and that one step on each gives 5 and 4 on ship 2 while ship 1's primary level stays 0.